In SetAnimatorParams, the local that holds each parameter's configured string is called `text`, which reads as if it were display text rather than the value to apply to the animator. Rename it so the code says what it holds. Behaviour must stay exactly the same.

For each animator parameter whose name appears as a key in `Params`, the loop reads the configured string into a local named `text`. It then switches on `p.type`. A trigger fires with `SetTrigger`, and the string is not used. A bool is parsed with `bool.Parse`, an int with `int.Parse`, and a float with `float.Parse` using the invariant culture. The name `text` suggests UI or display content, which is misleading here. Calling it `value` matches what it is: the value to assign to the parameter.

This is only a rename, so the parsing calls, the `InvariantCulture` argument for floats, and the trigger path stay as they are. I also need to check that `value` doesn't collide with another identifier in scope, such as a property or field on `QuestAction`. Any existing test that sets bool, int and float parameters from strings should still pass unchanged. No new test should be needed.